The invest orders screen doesn't build yet. It needs to list an account's brokerage orders and let users filter them by symbol, order type, reference or status, ignoring case. It should also log warnings the same way the other invest screens do.

This view model already pulls in the observable models, the API helper interfaces and an alias for IInvestmentItemDetailsHelper. It can't yet reach the order search, which lives in the Jalvitor.Integration.Core.v2.SearchParameters.JalvitorClearing namespace. It also can't reach the warning logger in Jalvitor.Udb.Mobile.Utils.Logger.LogData. Its search and load code, probably SearchAction fed by GetOrders, calls Search and LogWarning unqualified. So I only need the namespace import and a `using static` on LogData. The two other invest view models take the same static import, so this keeps them consistent. Qualifying every call would work too, but it would read differently from its siblings.

The container also has to register InvestOrdersViewModel and the details helper. That happens in the registration helper, not here. I should check that LogWarning doesn't clash with any member of BaseViewModel, because a static import would lose to such a member.

Tests should cover the filtering itself:
- Blank text returns every order.
- A match ignores case and surrounding spaces.
- A null orders list yields no rows.
- An order with a null Status or Reference is still matched on its other fields and does not throw.